Admin accounts accept any password. Logging on as an existing non-domain admin succeeds even with the wrong password, and changing an admin's password works without the correct old password. Both should be refused. A wrong password at logon should fail with the same message as an unknown user, so the error does not reveal which accounts exist.

Today the logon path for non-domain users loads the AdminInfo with LinqQueries.CompiledQuery_GetAdminEntityByUserName and treats a non-null result as a match, without checking the password at all. ModifyAdminPassword likewise checks only that the entity still exists, then overwrites the stored hash, ignoring oldPassword. I'll check the supplied password with BCrypt.Net.BCrypt.Verify against the stored hash. In logon I'll set adminInfo to null on a mismatch so the existing not-found branch throws GlobalStrings.UserNotExist_Message. That avoids a second message and a second code path. I'll only do this when isRealLogon is true, since the same lookup probably serves non-logon callers that have no password to check.

In ModifyAdminPassword I'll throw a plain Exception, "The old password is incorrect.", after the existence check. The tests should pin down three things: a wrong old password throws Exception, the correct one still succeeds, and logon for "carol" with a wrong password yields exactly UserNotExist_Message. The existing disabled-account assertion uses the right password, so it still exercises the DisabledAccount_Message path.